In the hosted character test setup, the action keys are not covered from input through to behaviour, and one-shot states do not end. Dash, block, attack and held heal should each enter their state, and each should return to Idle when its animation completes. Dash with no direction should go backwards. The interact key should press and then release the Interactable under the character's activator, and also fire the global interact event. This matters because these are the core player actions, and right now a one-shot state can leave the character stuck in it.

The setup in HostCharacter configures each state's animation with things like VerticalVelocity and the jump interrupt factor. Nothing there ties a non-looping state to a completion event, so GroundDashBackwards, GroundBlock, Attack1 and Healing probably never fire their end event and never go back to Idle. I want to derive the end event from the state name rather than hand-map every state. The convention is "End" plus the name, with a trailing digit turned into "_N", so Attack1 maps to EndAttack_1. Irregular names need explicit cases: the ground and air blocks map to EndBlock, the block successes map to EndBlockSuccess, and AirHit maps to EndHit. The trigger should be set only when Enum.TryParse finds a CharacterEvent and the animation is not looping. That way looping states and states with no end event stay untouched, and no event is faked.

The test taps LeftShift, K, J and H through GameHost. Before J it sets attacksUnlocked to 1. Before holding H for 40 frames it sets energy to 100 and health to 50, so healing is allowed. Between taps it waits 40 frames so each animation can finish. It records the state stream from CurrentState and asserts the exact sequence, with Idle between every action. For interact, it builds a trigger-collider Interactable named "Lever" and injects it. It then asserts that "tap E" produces the global event with the name, then onInteract, then onInteractRelease, in that order.